The SQLite-backed tables for measurements, notifications and last-notification times each build and run their commands in slightly different ways. The document tables use a protected helper on their base class, while the last-notification-time table creates commands by hand and adds parameters one by one. Each non-query statement repeats the same create, dispose and execute boilerplate. Bring all three tables onto one shared way of building parameterised commands and running statements, so the SQL code is shorter and consistent, and so it is easier to add further tables. Keep the SQL and behaviour exactly as they are.

Today `DocumentTable<T>` owns a protected `Command(sql, params (Name, Value)[])` helper that creates a command on `Connection`, sets the text and adds each parameter. `MeasurementTable` and `NotificationTable` use it, but every non-query call site still writes out a `using` block or declaration and then `ExecuteNonQueryAsync`. `LastNotificationTimeTable` does not derive from `DocumentTable<T>` because it has no retention or JSON payload. It therefore cannot reach the helper, and it repeats `CreateCommand` and `CommandText` by hand in `EnsureTableExists`, `Update` and `ReadAll`, plus `Parameters.AddWithValue` in `Update`.

The root cause is where the helper lives. It is tied to an instance of the base class, when all it needs is a `SqliteConnection`. So I'll move it into an internal static class as extension methods on `SqliteConnection`. The first is `Command`, with the same signature apart from the `this` connection. The second is `Execute(sql, token, params parameters)`, which creates the command, runs `ExecuteNonQueryAsync` and disposes it. The token comes before the params array because a params parameter must be last. Making them extensions lets every table, derived or not, write `Connection.Command(...)` or `connection.Execute(...)`. I considered two other options. One is making `LastNotificationTimeTable` inherit from `DocumentTable`, but that would force a table name, a retention period and `Read`, which don't fit. The other is making `Command` protected static on the base class, but that still leaves the unrelated table outside.

With `Execute` in place, `EnsureTableExists`, `RemoveExpired` and `LastNotificationTimeTable.Update` turn into expression-bodied methods returning the Task directly, with no async state machine. That is fine here: `Execute` is itself async and disposes its command after the await, so returning its task doesn't dispose anything early. In `Add`, the explicit `using (...) { }` block around the insert goes away. The insert is awaited, and its command disposed inside `Execute`, before `RemoveExpired` runs, so ordering is the same as now. In `UpdateDisposition`, the select keeps its scoped `using` block because it reads a scalar, and the update becomes an `Execute` call.

Reads don't fit `Execute` because they need a reader or a scalar. `Read`, `ReadLast`, `UpdateDisposition`'s select and `ReadAll` switch to `Connection.Command(...)` or `connection.Command(...)` and keep their own disposal. `ReadAll` has no parameters, so the empty params array adds nothing, just as the hand-written code added none.

There are edge cases in parameter values. `type.ToString()` and `Ticks` were added via `AddWithValue` before, and the shared helper presumably does the same in its loop, so the binding should be unchanged. The SQL strings, including the interpolated `{table}` in `RemoveExpired` and `Read`, stay byte-for-byte identical. The class is internal, so it adds no public surface. The XML doc comments move with `DocumentTable<T>`, and the new static class gets its own short summary. I should check whether anything else in the project calls the protected `Command` on `DocumentTable<T>` (a subclass elsewhere, say), because removing it would break that. If so, the caller just needs `Connection.` in front.

Tests should pin down behaviour rather than structure, using an in-memory SQLite connection. `EnsureTableExists` on all three tables must be idempotent. `Add` followed by `Read` must return documents oldest first within an inclusive range. Entries older than the retention period must be purged on the next `Add`. `UpdateDisposition` must return null for an unknown uuid and persist the new disposition otherwise. `LastNotificationTimeTable.Update` must upsert, so a second update for the same type replaces the first, and `ReadAll` must return it.